Lua scripts add and remove handlers on C# delegate fields such as the network manager's connectionOpenCallback. If a handler removes another handler while the event is firing, the outcome should match normal C# multicast delegates: the removed handler still runs this time and is skipped on later firings. Nothing currently guarantees or checks this, so scripts could silently miss callbacks.

The existing test already shows that Lua can combine callbacks with + and - on mgr.connectionOpenCallback and that removing the last one leaves the field null. It never covers a handler changing the list while the event is being dispatched. C# delegates are immutable, so the invocation list is a snapshot. The Lua bridge must produce a new delegate on subtraction rather than change the running one in place. Otherwise g would be skipped on the very firing in which f removes it.

I'll pin this down in the same test. Globals f and g both append to a calls table, and f subtracts g from m.connectionOpenCallback. I fetch the delegate through handler() and invoke it, advance one frame in case any work is deferred, then fetch it again and invoke it. The result must be exactly "f,g,f". I'm also dropping the `(nil).x` assertion from the error-message test. Its exception is assigned to e but never inspected, so it says nothing about the message that the surrounding checks care about.